The argument-splitting code in the formula utilities creates a new two-character array of opening characters, the bracket and the apostrophe, on every call to IndexOfAny. This happens in the initial search and again on every pass of each comma-fixing loop, in several parsing functions. The arrays add avoidable allocations on a path that runs for every formula argument. The same character set is also spelled out more than a dozen times, so a change to what counts as an opener could miss a copy. I want one shared definition of these characters and no change in parsing behaviour.

Right now every function that splits a formula's argument list does the same thing. It finds the first comma, then looks for the first '(' or apostrophe with str.IndexOfAny(new char[] { '(', '\'' }). While that opener sits before the candidate comma, it calls FindClosingBracket, moves the comma search past the closing position, and searches again for an opener from bracketEnd + 1. Functions with three arguments repeat this for the second comma and start the opener search at index1. Each of those IndexOfAny calls builds a fresh char array, so one parse allocates several arrays, and more when arguments contain nested calls or strings.

There is no bug in the logic here. The need is about allocation and duplication. The literal appears in the single-comma splitter near the rounding code, and then twice per comma in at least four two-comma splitters. That is many identical copies that must agree with what FindClosingBracket treats as the start of a bracket or string. If someone later teaches FindClosingBracket about another opener, every copy would need editing.

My plan is one private static readonly char[] field placed next to FindClosingBracket, with a short doc comment tying it to that method. Every IndexOfAny call then passes this field instead of a new array. Keeping the field beside FindClosingBracket makes the relationship between the two visible. I also considered pulling the whole skip loop into a helper that returns the next top-level comma, since the code plainly repeats it. But that is a larger refactor. The second-comma loops differ in where they begin: the comma search uses index1 + 1 and the opener search uses index1. I would rather not change control flow while only removing allocations. A shared array is the smallest change that fixes both the allocations and the duplication.

One risk is that a static readonly array can still be mutated, because readonly only fixes the reference. IndexOfAny only reads the array, and the field is private, so that is acceptable within this class. I will not expose it. The field's contents must match exactly: '(' and the apostrophe. IndexOfAny does not depend on order, but keeping the same characters keeps the behaviour identical. Thread safety is fine because the array is only read.

Nothing outside these splitting functions should need to change. The field is private and FindClosingBracket keeps its signature. I should still search the rest of the file for other inline copies of the opener array, in case another parser builds the same one. Those would probably benefit from the field too.

Tests should pin down that splitting is unchanged. For example, "SUBSTR({a},0,2),1" should split at the comma after the closing bracket, not at the comma inside it. A quoted argument that contains a comma, such as one written with apostrophes, should stay whole. A doubled apostrophe inside a string should not end it early. A second argument that contains a nested call should split correctly in the two-comma functions. An unterminated bracket should still raise FormatException from FindClosingBracket. If the tests already cover these parsers, running them before and after is enough to show no regression.